The email service keeps one SMTP client connected and authenticated between sends, but it never checks whether a later send targets a different host, port or set of credentials. A mail can then go out through the wrong server or account. Concurrent sends on the shared instance can also interleave on the one client and on ErrorMessage. Sends should go to the server and account they name, one at a time.

Right now SendEmail connects only when _smtpClient.IsConnected is false and authenticates only when IsAuthenticated is false. Once the first send has connected, every later EmailInfo reuses that session no matter what Host, Port, CredentialName or Credential it carries. Nothing records what the open connection was made for. The send method also clears ErrorMessage, validates and sends with no synchronization, so two callers on the same instance can corrupt each other's error state and drive one non-thread-safe ISmtpClient at the same time.

I'll remember the settings the current connection uses as a value tuple of (Host, Port, CredentialName, Credential) in _connectionSettings. Tuples compare by value, so Equals is enough, and a null stored value never equals a fresh tuple. If the client is connected and the settings differ, I disconnect cleanly with Disconnect(true). The existing IsConnected and IsAuthenticated checks then reconnect and log in again. I prefer this to disconnecting on every send, because that would throw away the reuse the class exists for. For concurrency, one lock object around the whole public send body covers validation, ErrorMessage and the client together. Tests should check that a second send with a different host or credential reconnects, that an identical send does not, and that parallel sends are serialized.